The friend-table controllers and the UI and sound helpers they call name every method with a "Prog_" prefix: Prog_Init, Prog_End, Prog_DealCards, Prog_Show, Prog_Lock, Prog_StopDdzBkMusic and so on. The prefix adds nothing, makes the lifecycle overrides harder to read, and has leaked into the comments that explain call order. I want these methods to go by their plain names, such as Init, End, DealCards, Show, Lock and SetMediatorCallBack, everywhere they are declared, overridden, called or mentioned in comments. Behaviour must stay exactly the same, and the project must still build.

This controller is a long list of overrides of a shared game-controller base: loading (Prog_InitLoadList, Prog_Load, Prog_LoadSceneFinish, Prog_LoadNonCommonRes), setup (Prog_Init, Prog_InitPlayerInfo), seating and readiness (Prog_OnSiteDown, Prog_OnSiteStandUp, Prog_OnUserReady, Prog_UpdateReadyState), and hand flow (Prog_DealCards, Prog_End, Prog_Settlement, Prog_Restitution, Prog_BackLobby). Most of them call the base method with the same prefix and then send notifications. It also calls helpers with the same prefix: RALREVANMediatorBase.Prog_SetMediatorCallBack, SSWYUILoading.Instance.Prog_Show, Prog_Hide and Prog_ShowLodingLable, SSWYUIMask.Instance.Prog_Lock and Prog_UnLock, and PririRexSoundHelper.instance.Prog_StopDdzBkMusic. The private Prog_ConfirmKickedOut is passed as the alert callback.

Nothing is broken. The prefix is simply noise on every identifier. It appears on overrides, on private helpers and on calls into other classes alike, so it tells a reader nothing about what a method is. The comments that explain ordering also have to repeat it, for example "Prog_End runs before the base deal", which makes them harder to read.

This is a rename, not a refactor. In C# an override must match the virtual member's name exactly, so I cannot rename this file on its own. The base controller's virtual methods and every sibling friend-table controller must be renamed together. Those siblings visibly follow the same LoadSceneFinish/LoadNonCommonRes/Init pattern, some using the explicit new Action<RALREVANMediatorBase>(this.LoadBunlefinish) form. The same goes for the mediator base, SSWYUILoading, SSWYUIMask and the sound helper. I considered keeping the old names as forwarding wrappers, but that leaves two spellings of every lifecycle hook, and the overrides would still have to pick one. A clean rename across the affected files is simpler. Comments that name these methods get the new names too, including the ones in DealCards, OnUserReady, BackGameException and FlushPlayer.

Edge cases come from the new names being short and common. End, Init, Load, Show, Hide and Lock could collide with members that already exist on the base types or on whatever engine type the helpers derive from. A collision could turn an override into a hiding member, or quietly bind a call to a different overload. That needs checking before I rely on the compiler alone. Anything that looks methods up by string, such as reflection or message dispatch, would keep compiling and then silently miss, so I should search for the old names as string literals. Notification strings like "GPSMediatorFlushPlayer" and "JzdMenuMediatorupdate_readybutton" are routing keys, not method names, and must stay untouched even where they contain a renamed word.

Method bodies and call order stay exactly as they are. Each mediator callback is still registered before its "...load" notification. End still runs at the end of Init and before base.DealCards. The "recoverygame" lock and loading keys are still released in DealCards. The existing fragile spots, such as the cmd[1] - '0' seat parse in CardEvent and the Convert.ToInt32 calls, keep their current behaviour, because this change is about naming only.

For verification, the main check is that the whole solution compiles with no "no suitable method found to override" errors and no new hiding warnings. A search should show no remaining Prog_ identifiers or string references. Beyond that, I should step through one friend-table session: load, sit down, ready, deal, settle, reconnect and leave. It should send the same notifications in the same order, lock and unlock the same mask and loading keys, and still show the kicked-out confirm dialog that leads back to the lobby.